Each part of the web service uses its own names for round-trip and multi-city searches. Some code says Roundtrip, Return, ReturnTrip or RT, and some says Multisector or Sector. The search carries FlightType as a plain string, so one module can fail to match a search that another module built. In this file, that means the bundle-fare merge can miss the round-trip or multi-city case, and the second leg's offer data is then never recorded. Every part of the system should agree on one name for round trip and one for multi-city, so these searches are recognised the same way everywhere.

This file merges bundle fares into the air results. After it copies the price fields, it looks at `objAirSearch.FlightType` to decide which slot receives the second leg's data. For a round trip, `bundlePriceInfo.OfferItemID_OW` goes into `priceinfo.OfferItemID_RT` and the bundle's `OfferID` goes into `objAirResult.OfferIDRound`. For a multi-city search, the same values go into `OfferItemID_MultiCity_2` and `OfferID_MultiCity_2`. Several of these blocks also take the RBD and baggage text from `fareFamilyServiceList[0]`. Today the checks compare against `En_FlightType.Roundtrip` and `En_FlightType.Multisector`.

The trouble is that `FlightType` is a string and is compared with `==` against `ToString()` of an enum member. That comparison is exact and case-sensitive. It therefore only works if whoever filled in the search used the very same member name. Other modules use `Return`, `ReturnTrip`, `RT` or `Sector` for the same ideas. So a round trip marked as `RoundTrip` would skip the branch here entirely. The result would carry no `OfferIDRound`, and the offer would probably fail further down. Nothing throws along the way, which makes the mismatch hard to spot.

My plan is to use one vocabulary everywhere: `RoundTrip` for round trips and `MultiCity` for multi-sector searches. The other providers (SalamAir, URAirlines, Flybaghdad, the Sabre rule-fee code, the hotel date logic) and a test search all move to `RoundTrip`, and the Sector checks move to `MultiCity`. So this file must follow, in every block that tests the flight type. That covers the Emirates-style blocks with both branches, the block that only has a round-trip branch, and the Oman Air block. I considered a case-insensitive comparison, or keeping the old names as aliases. I rejected both. Aliases only hide the drift, and matching without regard to case would still not map `Return` onto `Roundtrip`. One name per concept is the real fix.

Some points need care. The values inside the branches, such as `OfferItemID_OW` feeding both the RT and MultiCity_2 slots, stay exactly as they are; only the condition changes. I also have to check where `FlightType` is first set, probably by the client or the search entry point, and confirm it now sends `RoundTrip` or `MultiCity`. Otherwise every renamed check stops matching. Stored searches or logs that hold the old strings also need a look. Passenger types are being renamed at the same time, to `ADT` and `INF`, so I should watch for any pax-type checks in this file as well.

The enum definition itself has to expose `RoundTrip` and `MultiCity`, and the old members should go, so that any code still using them fails to compile rather than failing to match at run time. The rest of the solution, beyond the files I am touching, still needs a search for leftover uses of `Roundtrip`, `Multisector`, `Return`, `ReturnTrip`, `RT` and `Sector`.

Tests should build an `AirSearch` with `FlightType = En_FlightType.RoundTrip.ToString()` and check that the merged result has `OfferIDRound` and `OfferItemID_RT` filled from the bundle. A second test should use `MultiCity` and check that `OfferID_MultiCity_2` and `OfferItemID_MultiCity_2` are set. A one-way case should show that neither slot is touched. Where a block copies `Emirates_RBD` and `BaggageText` into `FlightDetails[0]`, the test should assert those too.